The code generator's helpers still take the old BaseColumnSchema column type. The schema layer now hands out TableSchema.ColumnSchema, and the generator now works against the provider rather than the old driver. Entity code for tables and views should generate and compile again with these types.

In this C# helper, Field, Property and PropComment take a BaseColumnSchema. Field maps col.DbType to a C# type and lower-cases the first letter of col.Name. Property is virtual so subclasses can emit a different body. PropComment falls back to a generated description when col.Comment is null or blank. The schema layer now exposes columns as TableSchema.ColumnSchema, so these signatures need to accept that type. The bodies only read Name, DbType and Comment, so I change the parameter types and leave the bodies alone.

I could keep a base type and cast inside each method, but templates pass whatever the schema yields, so matching the concrete type is simpler. NDOHelper's ARProperty with its identity check, plus the Java helper's Getter, Setter and Field, probably all need the same type change. A test should build a TableSchema.ColumnSchema by hand, call each helper, and check the text that comes out. It should also check that the whole preview output compiles.